SaveVertexColors on a block does nothing today. Any vertex color intensities a designer tweaks on a built block are lost. Saving should write them out so that the next build of that block picks them up through the existing loading path.

SaveVertexColors is an empty method. LoadVertexColors already reads per-block data from somewhere under the Data/Blocks resources, keyed by the block's fileName. The test for this currently hand-builds a VertexColorSaveList and serializes it itself. I want saving to produce exactly what loading consumes. So I collect every VertexColorDataScript under the built block, record each one's gameObject name, its world position as a float array, and its vertexColorData, and binary-serialize the list. The destination is "Project Assets/Resources/Data/Blocks/SavedVertexColors" under Application.dataPath. The file name is the fileName without extension plus "VertexColors.bytes". That name and location still need checking against what LoadVertexColors reads. I create the directory first because it may not exist yet.

One edge case: block must already be initialized, or GetComponentsInChildren has nothing to call on. The test should go through the real round trip. It initializes VillageA, changes skyIntensity to 0.5 and shadowIntensity to 0, calls SaveVertexColors, and rebuilds. It then checks the mesh colour (r 0.5, g 0.475) and deletes VillageAVertexColors.bytes afterwards. It should also assert RoadA's shipped 0.8 intensity, so it is clear that RoadA's saved data is left alone.